The unit-label code for the multifunction module identifies its inputs by bare numbers. The live-parameter IDs 904, 674, 690 and 706 pick out the settings parameters, and register index 208 is read for the nibble-based inputs. The same register number also appears in the display and value-conversion code. Nobody can tell from these numbers what they refer to, and if one of them changes it has to be hunted down in several places. Every such lookup should refer to its parameter or register by a meaningful name, and behaviour must not change at all.

Today the unit-text switch finds settings in two ways. For some inputs it loops over `cC.LiveParameters` and compares `liveParameter.ParameterID` against literal IDs: 904 in the first block, 674 and 690 for the two analog-input settings, and 706 for the digital-input settings. Each loop then converts the value with `Convert.ToInt32` and breaks. For the two temperature inputs and the two Leka inputs it calls `GetDiagnoseRegisterAtIndex(208)` on the device's raw data and takes one nibble from it: `GetLowNibble1`, `GetHighNibble1`, `GetLowNibble2` or `GetHighNibble2`. The range checks decide the label. For the temperature inputs, 1 or 2 gives a temperature label. For the Leka inputs, only 1 or 2 gives kOhm. None of that logic is the problem. The problem is that the identifiers are bare numbers, and 208 in particular is repeated in the display-value formatting, in the DataCentral conversion cases and in the T0/T1/T2 text code.

I want each literal to be a named enum member cast to int. The project already keys things off `EnumParameterID` and `EnumTelID`, so I'll use those. The parameter IDs become `EnumParameterID.SK_IN_Settings`, `SK_AN_Settings`, `SK_AN_Settings2` and `SK_DI_Settings`. The register index becomes `EnumTelID.PDMultifunk`, because that register holds the multifunction configuration nibbles. I considered a local const in this class, but then the number would still be copied into each other file that reads register 208. Keeping it on the shared enum gives one definition everywhere.

The main risk is a silent change of meaning. This only works if each member's underlying value equals the literal it replaces. That means 904, 674, 690 and 706 for the parameters and 208 for `PDMultifunk`. I still need to check those enum definitions before relying on them. A name that looks right but has a different value would send a lookup to the wrong parameter or register, and nothing would fail at compile time. The explicit `(int)` casts are needed because `ParameterID` and the argument of `GetDiagnoseRegisterAtIndex` are probably plain integers, and C# enums don't convert implicitly.

Edge cases don't change. A missing parameter still leaves the initial value in place, for example `i78v1` starting at `long.MaxValue`. A null value still converts to 0, and non-numeric text still throws into the surrounding catch. The nibble range checks stay exactly as they are. The comments still say "register 208". I'll keep that wording because it documents the numeric value behind the name.

The same register replacement has to happen at every other call site that reads register 208 for the multifunction nibbles. That covers Berechnung5, 6 and 7 in the display-value code, the tin2, leit1 and leit2 settings in DataCentral, and the T0, T1 and T2 text formatting. Otherwise the literal survives in some places and the point is lost. A small cleanup elsewhere inlines a temporary `DiagrammValues` into the `Add` call. It is unrelated in purpose and has no behavioural effect.

A test should fix the equivalence. For each of the four parameter names, a `LiveParameters` list holding only that ID should produce the same unit text as before. For register `PDMultifunk`, raw data with each nibble set to 0, 1, 2, 3 and an out-of-range value should give the same labels on all four nibble paths. A direct assertion that each enum member equals its old numeric value would catch a mismatched definition most cheaply.